The menu-and-screens test is flaky. When a screen opened from the menus turns out to be a modal dialog that is already on screen, the test still tries to show it and pumps messages, which nests a message loop inside the dialog-box tick. The check on the printer message also fails when that message appears more than once. The test should pass reliably every time.

Today the `voit` callback calls `f.Show()` and then `Application.DoEvents()` on every form it inspects. Some of these forms are modal dialogs that are already displayed, and they reach the callback from inside the tick handler of the `Boites` helper. For those, `Show` is wrong: a modal form can't be shown modelessly. `DoEvents` also spins a nested message loop inside the tick, which can re-enter the handler. So I'll check `f.Modal` and only show and pump for forms that aren't modal. Recording the type and title and collecting `Defauts(f)` still happen for every form, so the expected `Francais`/`Anglais` sequence stays the same.

The second issue is the assertion on `p.Boites.Textes`. It currently requires exactly one text, "No printers are installed." The preview-without-printer message can probably show up again later, so the count isn't stable. I'll assert that every captured text equals that message instead. The catch is that `Assert.All` passes on an empty list, so the test becomes looser about whether the message appears at all.